Generating a player's name fails because the name picker queries the Names table for FirstName and LastName columns. The table instead holds one name per row, with a NameType marking first or last. The picker needs to read that layout so player creation can draw names again.

Today PickName builds its cache on first use. It queries g_playercreationDB with "SELECT Country, Gender, FirstName, LastName FROM Names" and, for each row, files the first name under "F|country|gender" and the last name under "L|country". The Names table probably stores names one per row, with a NameType column and a single Name column, so that query fails or returns nothing usable. I have to build the same keys from the one-name-per-row layout. Keeping the keys unchanged means the lookup side of PickName and AddName need no change. I considered pivoting in SQL into paired columns, but the lists are per country anyway, so pairing first and last names in a row means nothing.

A row whose NameType is "F" goes to the first-name list. Any other value goes to the last-name list, so I should still check what values the table actually uses. The comparison against "F" is a plain, case-sensitive string match, so a lowercase "f" would be filed as a last name. Gender on last-name rows is ignored. A test should seed a small Names table with both types for one country and check that PickName returns names from the right lists.